The bar menu parser rejects a menu file when two items in different categories share the same item ID. Item IDs are numbered within their category, so such menus are valid and should load. A repeated ID within one category should still be rejected as a duplicate.

Right now BarMenuIniSerializer checks for duplicates right after the item ID passes its range check. It fails with "duplicate item ID N." whenever any earlier item has the same ItemId, whatever its category. Item IDs are numbered per category, though, so a menu with item 9 in category 1 and item 9 in category 2 is valid and gets refused. The fix is to treat the key as the pair of category and ID. I could move the duplicate check after the _CatID read and match on both ItemId and CategoryId. I'll keep the existing message so callers and tests that look for it still match, and add a short comment explaining why the category is part of the comparison.

The categories-must-be-defined-earlier check comes right after the new duplicate check. An item with a bad CatID that also repeats an ID from another category would now report the bad category rather than the duplicate. That's acceptable. Anything that looks items up by ID alone probably needs a review later. In the test, I'll append a second item using ID 9 in category 2 and bump Count, then assert the parse succeeds. After switching that item to category 1, I'll assert the error ends with "duplicate item ID 9."